When the player opens the shop from the main menu, goes back, and opens it again, watching an ad pays out wrongly. Each ad view should add exactly one reward to the player's gold, credited to the shop that is currently open, no matter how many times the shop has been opened before. Right now repeat visits break the coins players earn.

The flow is MenuPrincipal → BuyCar → MenuPrincipal → BuyCar via the "Tienda" and "Atras" buttons, then "VerAnuncio". The likely cause is that an earlier shop instance, or its ad-completion handler, stays subscribed after the scene unloads. A later ad completion then reaches a stale listener, or more than one, so the reward is doubled, lost, or credited to an object that no longer exists. I still need to check how the ad callback is registered and whether it is ever unregistered when the scene goes away. Binding the reward to whichever shop is currently active seems better than deduplicating payouts after the fact, because it fixes the ownership problem directly instead of hiding it.

The test should start with 500 gold, replay that navigation, and assert that each scene loads in order. It then clicks "VerAnuncio" twice and expects 1500 and then 2500. Those numbers show each ad adds 1000 exactly once and that a second ad keeps paying. They also show the first shop visit leaves no extra listeners behind.